Several test suites each start their own loopback HttpListener, find a free port, answer requests, and record what was sent. The tool tests already share a host for this, but it can only reply with a JSON body and a status. Other suites need more, such as a binary body with a chosen content type and extra headers like Content-Disposition, a raw query string, or the full request headers, so they keep their own copies. The shared host should cover those needs so that every HTTP test can use one fake API. An unknown path should also get a parseable reply.

Today ToolApiHost keeps a dictionary from path to a status and a JSON string. Answer wraps item2 and callinfo into the usual envelope and stores that string. The serve loop records each request as a Sent with the method, path, parsed QueryString, two headers taken out ahead of time (X-DB-Target and X-Simulator-Key), the content type and the body. It then writes the stored JSON, always as application/json. For a path with no answer it returns 404 with an empty body.

That falls short for the other suites. The API client tests stream an application/octet-stream body with a Content-Disposition attachment header and send JSON under a non-JSON content type. They also compare the path and query as sent. The harness for the 014 tools keeps the raw query string. The pipeline chain tests answer with a chosen status, content type and body, and they probably inspect request headers beyond the two that Sent keeps today. Each suite therefore carries its own copy of the port-probe and listener code.

My plan is to widen the stored answer to a status, content type, body bytes and a set of response headers. I'll add two Reply overloads, one that takes a string body with a content type defaulting to application/json, and one that takes bytes plus params header pairs. Answer then becomes a thin layer over Reply. I considered adding a callback per path so tests could compute responses, but the existing tests only need static replies. A dictionary keyed by path keeps them simple and lets a test assert on Requests after the call, instead of awaiting a server task as AnswerAsync did.

For Sent, I'll store the whole request header collection, not more pre-picked fields. I'll keep DbTarget and SimulatorKey as computed properties that read from it, so existing callers such as Only(path).DbTarget still compile. I'll also add RawQuery, taken from Url.Query, next to the parsed NameValueCollection, because escaping tests need the exact string as sent. Keeping a reference to req.Headers after the context closes should be fine, since it's an ordinary collection held by the request object, but that's worth confirming.

The fallback for an unknown path becomes 404 with "{}" as application/json, so a generated client that tries to parse the error body gets valid JSON instead of a parse failure on empty input. The headers array needs an empty default in that branch. One difference from the old API client helper: it added Content-Disposition automatically for a 200 octet-stream reply. Now the test has to pass that header itself. Constructor differences need a look too. The removed constructors in the harness and in PipelineChainTests set AppRootDirectory, so I should confirm that ToolApiHost or the pipeline setup still covers it.

The other suites switch to ToolApiHost and drop their listener code. Tests should pin down a few things: a reply's content type and custom headers reach the client unchanged, binary bodies round-trip, RawQuery keeps the escaping exactly as sent, DbTarget and SimulatorKey still resolve from the headers, and an unanswered path yields 404 with "{}".